When a weapon or armor slot has no saved data yet, for example on a fresh save, the matching equipment object is left uninitialized even though a fresh save entry gets created. Those items should start in a proper level-0 state, so that new players see correct equipment from the start.

Right now the loader in Soubi loops over the weapon and armor slots and tries to read each entry from bukiSaveDataList and bouguSaveDataList. When that read throws a NullReferenceException, the catch block creates a new SoubiSaveData and marks slot 0 as owned by setting getBoolInt to 1. It never tells the matching bukiList or bouguList element to set itself up. The save entry therefore exists, but the in-scene equipment object keeps whatever default state it had. That is probably what breaks later display or stat lookups for fresh players.

The smallest fix is to call Init(0) on bukiList[i] and bouguList[i] inside each catch, right after the save entry is created. A new entry has no stored level, so 0 is the natural starting value. I still need to check what Init actually does with its argument, and that the normal non-exception path already initializes the item so the two paths behave the same. A test should start from an empty save and check that every weapon and armor slot ends up initialized at level 0, and that only slot 0 is flagged as owned.